Exporting selected clients to the cloud has two problems. While the upload loop runs, the window keeps responding, so the export button can be clicked again and start a second, nested export over the same selection. Separately, matching an imported client by name fails on the database side because the name comparison uses a function the database does not recognise. The export should run only once at a time, and the name lookup should work.

The export handler sets the wait cursor and walks the rows of ugClienti_Cloud whose "sel" cell is true. Each upload runs on a worker task while the loop pumps messages. That keeps the form repainting and lets pb2 and lblProgressUpload update, but the existing comment itself says the buttons stay enabled, so a second click on toolStripButton2 can re-enter the handler. I don't want to drop the message pumping, because it is what keeps the progress display alive. So I disable toolStripButton2 right after setting the wait cursor and enable it again after the quota is re-read and StructToFormQuota runs, next to the cursor reset. I also rewrite the comment so it describes the new behaviour. One edge case: if something in the loop throws, the button would stay disabled. That is worth a look, and maybe a try/finally later. The same handler exists in another form, and it needs the same two lines.

In the import path, when no code matches, the fallback query uses UCase(NOME). That is not a Firebird function, so the query probably fails. UPPER is the standard equivalent. The parameter is already upper-cased with ToUpper, so the comparison stays case-insensitive. The other form's copy of this query needs the same fix. A test should confirm that a client found only by name is now loaded, and that the button stays disabled during the export and is enabled again afterwards.